In the sea-fight minigame, if a periscope pan is interrupted, for example when the round ends during the pan, the periscope stays locked and cannot be panned on a replay. The exit control also does not behave correctly after the round ends. Both need to work.

Today the pan is started with StartCoroutine(MovePeriscope(left)), which passes an IEnumerator instance. The cleanup branch calls StopCoroutine("MovePeriscope"), and that string overload only stops coroutines that were started by name. The existing comment already admits this, so the stop does nothing. I will start the pan by name with the bool argument so the stop actually cancels it. Cancelling it cuts the pan short, so its own cleanup probably never runs. It is that cleanup that clears rotation, so I will set rotation = false right after stopping it. Otherwise the periscope stays locked. I still need to check whether "LaunchActivate" is started by name. If it is not, that stop is a no-op as well.

Separately, exitName is set to "exit", but the name it is matched against is probably "Exit", so I will change the case. A test should end a round in the middle of a pan and click exit, then check that exitObj reaches full alpha. It should then replay and check that holding an arrow key still moves the sea.